When a player completes a row, column, diagonal or four-corner bingo on a card, the green bar for that pattern never appears. The bingo is counted and reported, but the bar that should light across the card is not found, so the player sees no sign of the win on the card. Completed patterns should show their bar on the card they belong to. The same problem affects tapping a number on a card and ball-number blinking, which look up card children the same way. Finding these objects must work under the host's name-based lookup.

In the bingo-checking code, each pattern check ends, once the suffix button matches, by looking up the bar to light. For rows and columns it calls GameObject.Find with buttonParent joined directly to "HorizontalBar" or "VerticalBar" plus change. The diagonals use buttonParent plus "CrossBarRight" or "CrossBarLeft", and the corners use buttonParent plus "4Corners". Because there is no separator, the string becomes a single name such as the card name running straight into "HorizontalBar3".

No object has that name. The bars are children of the card. The scene builder creates them under the sample card as "HorizontalBar1".."5", "VerticalBar1".."5", "CrossBarRight", "CrossBarLeft" and "4Corners", and cards are cloned from it. So GameObject.Find returns null. RowGreenBar and the others then hold null. The Debug.Log of "NameOfTheGameObject" would show nothing, and any use of the bar afterwards would fail or do nothing. The cause is a missing path separator. GameObject.Find treats "/" as a parent/child path, and the lookup needs "Parent/Child".

I can see two other ways to fix this. One is to walk the card's transform, since the code already does GameObject.Find(buttonParent) for Ref1 and Ref2 and could call transform.Find on the bar's name. The other is to keep the flat names and rename the objects to match. Renaming would break every other lookup. Moving to transform.Find is a larger rewrite of code that repeats across many branches. Inserting "/" keeps each call the same shape, and it matches what the other files are getting: the click handler becomes parent + "/" + button and button + "/HighLight", and the blink lookup becomes "BingoCard"+j+"/"+child.name. All the lookups should follow one convention, so I'm applying that same fix in all five places here.

On edge cases: a path in Find resolves from the first name that matches. If several cards share a name, the bar found belongs to the first match. That is probably fine as long as the clones get distinct names such as "BingoCard"+j, but I should check how buttonParent is built and whether it is already just the card's name. If it is a full path, adding "/" still works. Find also skips inactive objects. The bars are disabled Images, not inactive GameObjects, so they should still be found. The suffix and change values decide which bar is chosen, and I'm leaving them as they are.

Outside this file, the click and blink scripts need the same separator, and I should check any remaining concatenated lookups in the project for the same missing "/".

A test should start a game with the fixed seed. It should mark a full row on a card, then assert that the matching HorizontalBar under that card is found and its Image gets enabled. It should do the same for a column, both diagonals and the four corners. It should also check that a tapped number's HighLight image turns on, since that goes through the same path-style lookup.